Chat message items need three things they lack today. They must show an image set ("multi-image") on the bound message. They must show a date separator above the first message of each day. They must sort reliably by actual timestamp instead of by the raw API date string, because otherwise chat history ordering and grouping look wrong.

The message model class here already exposes bindable properties that raise OnPropertyChanged when their value changes, like the tempprogressValue pattern nearby. It already has a backing field multiImagePath but no public property bound to it, so the UI has nothing to bind. I add MultiImagePath in the same style, skipping the notification when the value is equal. I add showDateHolder as a bool so the list logic can flag which rows start a new day, and the view can update when that flag is recomputed.

For sorting, messageDate is a string in API format. I expose mSortDate as a computed DateTime through the existing ConvertAPIDateTimeToDateTime helper, not a stored field, so it never drifts from messageDate. I mark it [Ignore] so the local database doesn't try to persist it. It also needs a look for null or malformed messageDate, depending on how the converter handles that. Callers that group or order messages still need updating to use mSortDate and to set showDateHolder. A test should check ordering across day boundaries and that only the first message per day gets the date header.